In the `decrypt` method, the byte array built from the Base64 input is called `toEncryptArray`. This looks copied from the encrypt path and confuses readers about which direction the data flows. It should be renamed to reflect decryption, with no change in behaviour.

Right now `decrypt` turns `str` from Base64 into bytes and stores them in `toEncryptArray`. It then optionally hashes the key with MD5, sets up TripleDES in ECB mode with PKCS7 padding, and runs the array through `CreateDecryptor().TransformFinalBlock`. The name says "encrypt" while the data is ciphertext headed for decryption. It is probably left over from the matching encrypt method. Someone scanning the code could easily think the wrong transform is being applied.

The fix is a pure rename to `toDecryptArray`. It needs to happen at the declaration and at both uses in the `TransformFinalBlock` call: the array and its `Length`. The variable is local, so no callers or other files are affected. The key handling, cipher settings and UTF8 decoding stay the same. I won't touch anything else here. A round-trip test is enough: encrypt a string and then decrypt it, with `useHashing` both true and false, and check that the output matches the input.